Two tests, the falling-platform push test in LevelTests and MovingPlatformCarriesTheHero in HeroTests, each build the same scene by hand. They move the start point, make a box-shaped platform and attach an ItemAction to it. This copied setup is easy to let drift apart. I want one shared way to make such a platform, so the tests stay short and consistent.

Right now the LevelTests case moves Start_point to (40, 3.01, 0) and makes a "Drop" object tagged Platform at (40, 1.5, 0). It boxes it at 4 wide, 1 high and 4 deep, adds an ItemAction with PUSH movement and sets height_fall to 3. The hero test does the same steps for "Lift", with width 6, HORIZONTAL movement and move_range 4. The two differ only in name, width, movement and one extra field. So I'll pull the shared part into a helper on Play that takes name, width and movement and returns the ItemAction. Each caller can then set its own extra field, height_fall or move_range, on the returned action. That is simpler than adding parameters for every optional field.

The helper has to keep the exact coordinates, the 1×4 height and depth, the "Platform" tag and the non-trigger box. If it doesn't, the existing assertions would be testing something different. Both tests should keep passing unchanged after the swap. That is the real check that the helper builds the same scene.